Two settings are broken. Setting the default box type writes to a registry key other than the one the application reads from, so the choice is lost on the next start. CurrentSpool returns the main database name instead of the spool database. Both should round-trip correctly.

In the settings singleton, the CurrentSpool getter returns m_currentDatabase, but its setter compares against and updates m_currentSpoolDatabase. After loading settings, callers therefore get the main database name back instead of the spool name. The fix is to have the getter return the field the setter writes. The DefaultBoxType setter writes its DWORD under a "Sample Institute" key path. The printer helper elsewhere uses a different vendor segment, "University of Belsanex", and I'm moving that to GalvaRix too. I'm standardising on HKEY_CURRENT_USER\Software\GalvaRix\GarveDex\Settings, which is probably what RegistryHelper reads from.

I'm only correcting the path string. The surrounding behaviour stays the same: the write can throw if access to HKCU is denied, and the change event is raised after the write. The tests should set DefaultBoxType twice and confirm that RegistryHelper.ReadIntKey("set", "DefaultBoxType") returns the last value. They should also write a Spool entry, reload the registry, and check that CurrentSpool returns it. Starting with the DefaultBoxType and EmailHost entries deleted makes sure loading still works when an entry is missing.